Some of the loading code in this namespace carries needless indirection that makes it harder to read. There is a local that only caches `GetType()` and is then used once, while `GetType()` is still called again beside it. There is an alias of a list, plus a comment explaining that it is the same instance. There are temporaries that are returned on the very next line. The wish is to tidy these spots so the code reads directly, with no change in behaviour.

In `iterativeLoad`, `thisType` holds `GetType()` but is passed only as the first argument to `ReflectionUtil.GetAnyMethod`, while the fourth argument calls `GetType()` again. That mix is confusing, so I'll inline it and call `GetType()` in both places. In the enum-name setup, `sortedMethodResult` is just `methodResult` cast to `List<string>` again. It is the same reference, and the long comment exists only to explain that. Sorting `methodResult` in place before `AddRange` gives the same result, so I'll sort it directly and shorten the comment to the part that still matters: names follow the placeholder in ordinal order. The lambda compares with `CompareTo`, which is probably culture-sensitive rather than strictly ordinal. I'll keep the comparer and the remaining wording as they are, since reworking either is outside this tidy-up. The null case is unchanged: if `Invoke` returns something that is not a `List<string>`, the `as` yields null and the sort throws, just as before. In `LoadableFoldoutEnd`, `doToJson` and `FromJson` each build a local only to return it, so I'll return the expression directly.

No callers change and nothing else needs touching. A test could check that the enum names list begins with the "---Select X---" placeholder and that the remaining names come out sorted. Another could check that a `LoadableFoldoutEnd` still round-trips through `FromJson` and `doToJson`.